Changing the master volume today only applies when a MasterVolume component runs its Start. A settings control cannot set the volume directly and have it applied to the listener and remembered. One call should apply the new level right away and persist it for later sessions.

At present MasterVolume only reads "masterVolume" from PlayerPrefs in Start and pushes it to AudioListener.volume. A new level therefore only takes effect once a component is created and started, and nothing in that path writes a value back to PlayerPrefs. I plan to add a static MasterVolume.setVolume(float) that sets AudioListener.volume and stores the value under "masterVolume". Callers such as a settings control then need no instance. Start can probably keep restoring the saved value at launch. I still need to check which UI code currently touches the volume and switch it over.

The test should pin down both effects of one call: after setVolume(0.3f), AudioListener.volume and PlayerPrefs.GetFloat("masterVolume") both read 0.3f. Asserting them together as a tuple keeps it to one check. Separately, MusicVolumeKept relies on the shared Engine.objects state, so it should clear that first. Otherwise objects left by other tests can leak into its result.